On the custom order screen, picking an image fails silently in several cases. If photo picking is not supported, the user is told so, but the page goes on to open the picker anyway. When loading the image throws, or when saving the details or the custom order image fails, nothing tells the user. Every one of these failures should produce a clear message. The picked image should also be read only once.

In the image-loading handler, the not-supported branch shows "Permission not granted to photos." and then falls through to `PickPhotoAsync` anyway. I need to return right after the alert. The `ImageSource.FromStream` lambdas call `file.GetStream()` twice: once to fill `cStream` and once for the value they return. So the image shown and the stream kept for upload are two different streams. Assigning `cStream` and returning that same stream opens the file once. It also means the kept stream is the one the image control reads. Whether that stream can still be read or rewound at upload time is a separate concern, and I'm not changing it here.

The catch in the loader is empty, and the catch blocks after the details save and in `SaveImage` show no message either. Those last two only stop the activity indicator and hide the popup. I'll add a `ShortAlert` to each: "Cannot Load Image", "Details not saved", and "Error in Updating Custom Order Image.". I'm keeping the existing `IMessage` toast rather than `DisplayAlert` so the messages match the rest of the app. The profile, menu and product pages get the same treatment. A test should check that nothing calls the picker when picking is unsupported, and that each failure path shows its message.